When the options list already holds a project file whose path differs from the requested one only by letter case, asking for that file can come back empty instead of returning the existing entry. The existing entry should be found and returned whenever the presence check says it is there, so callers never get nothing back.

Right now the method builds a new GTProjectOptionsInfo, then asks `this.Contains(fileInfo.FullName)`. That check ignores case, but the branch it guards calls `Get(fileInfo.FullName)`, which compares paths exactly, as the existing comment admits. So if the list holds "C:\Foo\a.prj" and the caller passes "c:\foo\A.prj", Contains is true, Get probably finds nothing, and the caller gets null or a miss, while the freshly built entity is thrown away and never added.

I'll make the lookup match the check: search the collection with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` on FullName and return the first match. I'm not changing `Get` itself, since other callers may depend on its exact comparison. I'll take `_lock` around the enumeration because the add can happen on the UI thread. A test should add a file under one casing, request it under another, and assert the same instance comes back.